The GPS_Sensor check in the message classifier reads bytes at hex offsets 38, 46 and 54, but the variables holding them are named as the 10th, 14th and 18th bytes. Counted from the first byte, which is read at offset 30, they are the 5th, 9th and 13th. The misleading names make the sensor test hard to check against the message layout. They should match the real positions, with no change in behaviour.

When the input is 62 characters long, the code takes s1stByte from offset 30 and sLastByte from offset 58. It then reads three more bytes at 38, 46 and 54 and stores them in s10thByte, s14thByte and s18thByte. Each byte is two hex characters, so counting from offset 30 puts them at byte indexes 4, 8 and 12. Those are the 5th, 9th and 13th bytes, not the 10th, 14th and 18th. The sensor branch tests for "00", "01", "02", "03" on these bytes, and anyone comparing it with the layout is sent looking at the wrong bytes. The offsets themselves are right. Only the names are wrong.

So I rename the three declarations, the three assignments and the one condition that uses them, and leave every Substring offset as it is. The classification result stays exactly the same. I'm also tidying vague temporary names in the checksum helpers for readability. A test should pin down that a 62-character input with 00 at the first byte and 01, 02 and 03 at offsets 38, 46 and 54 still maps to thisMessageType(2).